Several data classes each carry their own copy of the same "open a connection, fill a table from parameterised SQL" code. In the costs class it is a public static `Query` helper with `@p0`, `@p1`… placeholders. Elsewhere it appears as private loaders with their own parameter names such as `@p`, `@P1`/`@P2` and `@TDate`. This duplication makes connection handling and parameter naming drift between classes. All database reads should go through one shared helper on the database base class, with the same parameter convention everywhere. What the cost reports, trial-balance totals and income/cost charts return must not change.

Today `Costs_Class` defines its own public static `Query(string sql, params object[] args)`. It opens a `SqlConnection` on `DB_BaseClass.ConnectionStringStr` and binds each argument as `@p0`, `@p1` and so on with `AddWithValue`. It fills and returns the first result set as a `DataTable`. `GetCosts`, `CostsByDate` and the chart method that reads `Financial_Resources` all call it.

Other classes repeat the same pattern with small differences. The virtual tour class binds a single `@p`. The human resource class always binds `@P1` and `@P2` and substitutes "" for nulls. The equipment class has a `Select` helper using `@TDate`, and the link loader uses `@VT_ID`. The cause is simply that no common helper exists, so each class grew its own.

The costs helper already has the most general shape: any number of positional arguments and a fixed `@pN` naming. I am moving it into `DB_BaseClass` as `Query` rather than keeping it public on `Costs_Class` and having other classes call across into costs code, which would be an odd dependency. The classes that use `ConnectionStringStr` unqualified probably derive from `DB_BaseClass`, so they can call `Query` directly. `Costs_Class` reaches the connection string through `DB_BaseClass.ConnectionStringStr`, so it probably does not derive from it, and it will call `DB_BaseClass.Query` explicitly. After that, its `System.Data.SqlClient` using directive has no remaining use and goes too. I should still search the project for other callers of `Costs_Class.Query`, since it was public.

The SQL text in the three costs queries is unchanged. Both the `TarazJari` queries and the `Financial_Resources` query already use `@p0` and `@p1` numbering, or no parameters at all. The no-argument call relies on the shared helper accepting an empty `params` array and binding nothing, so that helper must keep this behaviour. It must also match the removed one in other ways: open and dispose the connection itself, return only the first result set, and name parameters from `@p0` upward. In the other classes, every `@p`, `@P1`, `@TDate` and `@VT_ID` placeholder has to become `@p0`, `@p1` and so on. Callers that passed an optional null, such as `LoadVTs` with no station, need to stop sending a parameter the SQL doesn't reference.

A test should pin down the following. `GetCosts` returns the trial-balance rows for a date, ordered by `MCode`, with IDs numbered from 0. A final row with `ICode` "T" carries the sum of `ICost`. `CostsByDate` groups and orders by `TDate` within the inclusive range. The chart method still returns null when no dates match, and otherwise picks up income from `Financial_Resources` as before.